When a domain is registered, the row written to soldenex_domain records the username, SLD, TLD, registrar, registration time and expiry, but not the domain's password. The password is lost at registration, so it cannot be read back later. It should be stored with the rest of the record.

Today the registration path adds parameters for @username, @sld, @tld, @domainapi, @regtime and @endtime. It then runs an insert into [soldenex_domain] with exactly those six columns. The method already has a `password` value in scope, probably a parameter passed in by the caller, but it never reaches the database. I'll add a @password parameter the same way the others are added: DbType.String, size 50, input direction. I'll also extend the column list and values list of the insert. Binding it as a parameter like the rest, rather than splicing it into the SQL text, keeps the statement consistent.

The table must actually have a password column wide enough for the value. The schema and any setup scripts still need a look. The outside-services test should assert that after a successful Reg the row reads back as username, domainapi and the expected password value, joined by '|'. The failed second registration should still leave a count of one.